In GetFreePanel.Popup, the local variable holding the new panel is called bindingPanel. That name seems to be left over from a binding dialog and misleads anyone reading the get-free popup. Rename it to a neutral name so the code says what it is, with no change in behaviour.

Popup(string lockKey) instantiates the "UI/GetFree/Prefabs/GetFreePanel" prefab under the object found as "UI Root" and adds a GetFreePanel component. It then sets Template from StoreTemplate.Tem(lockKey) and calls Show(null, PopupMode.ScaleOutback). All of this is stored in a local named bindingPanel. Nothing here has to do with binding, so the name probably came from copying another popup. It makes readers wonder whether this panel shares state or behaviour with some binding UI.

I'll rename the local to panel. It is short and correct for a static factory on the class itself. A name like getFreePanel would only echo the type. The variable is local to this method, so no callers, serialized fields or prefabs refer to it, and nothing else needs editing. The instantiate, template and show calls stay exactly the same, so there is nothing new for a test to pin down. Compiling and opening the popup once is enough.